The Android utility and renderer code gates API-specific calls by casting Build.VERSION.SdkInt to int and comparing it with bare numbers like 21 and 16. These magic numbers hide which Android release is meant. The checks should read in terms of named Android versions and keep exactly the same behaviour.

In this helper, two checks cast SdkInt to int and compare it with literals. One uses the theme-aware GetDrawable from API 21 onward, with Forms.Context.Theme. The other falls back to SetBackgroundDrawable below API 16. The comments already explain the API levels, but the code itself only has bare numbers. SdkInt is already a BuildVersionCodes enum, so I can compare it directly with BuildVersionCodes.Lollipop and BuildVersionCodes.JellyBean. Those are levels 21 and 16, so the boundaries stay the same: >= and < are unchanged, and the cast goes away. I'll keep the operators exactly as they are so no device changes branch.

The renderers use the same pattern and should change at the same time. The button renderer has two checks at 21, which become Lollipop. The image renderer checks 22, which becomes LollipopMr1. That one is a different threshold from this helper's 21, and I'm keeping it at 22 rather than aligning the two. Any test only needs to confirm that each branch is taken on the same side of 16, 21 and 22 as before.